In the Farm test scene for free play, the hired worker cannot be used. The employee feature never gets set up, and a harvester on a field does not register. A test wants to hand the sowing of a partly worked field to a worker and check that it finishes. That test needs both to work.

The scene builder wires up the harvester with an item storage, no raycasters and a SomeOwner component, then fills in its cutters. It also hides every ScreenControl's EmployeeButton. A field's trigger, though, answers a car's second collider, and the built harvester has only one. So I'm giving it a child BoxCollider named "Header", placed ahead of the vehicle. Its size of 4×1×1 and center at 0, 0.5, 3 follow the front where a cutter bar would sit. That is cheaper and closer to the real prefab than changing the field's trigger logic.

EmployesController is normally readied by a story task, and free play has no such task. So when DataController reports FREEPLAY, I invoke Initialize through Invoke with a 0 delay, as the scene would at its start. Story mode is left alone. The field code also has to read Seeds and the Seeder through the raycaster it is testing, not through itself, because the worker's tractor is a different object. The test should confirm that the employee action text reads "Sow the field", that the player leaves the car, that every cell reaches plantWheat and that onEndFieldProcess fires.